The CFD advanced trade module no longer lines up with the trading and instrument APIs it calls. The Join Bid and Join Offer buttons have their enabled state checked against order kinds that are not the join actions they perform. The market depth panel looks up its instrument with the wrong kind of key. The file also carries stale namespace imports and type aliases. The module should build cleanly, enable each join button according to whether that join order is allowed, and resolve the CFD instrument for market depth correctly.

When the trade logic refreshes, the module asks CanAdvancedOrderTrade whether it may enable buttonJoinBid and buttonJoinOffer. It passes AdvancedTradeType.AutoBid and AdvancedTradeType.AutoAsk. Those names do not describe what the buttons do. The enum the trade logic now uses probably has JoinBid and JoinOffer members for these actions, so I'll pass those. That way each button's enabled state follows the permission for its own action rather than for a related auto-pricing mode. The quick-trade price buttons still use CanQuickTrade with BuySellType.Sell and Buy, and I'm leaving them alone.

In the market-depth branch, when the price is not Perfect or is a DMA price, the module calls Shell.Instruments.GetInstrument with _tradeLogicOrders.Instrument. That passes the whole instrument object, but the lookup probably keys on a symbol together with InstrumentTypes.Cfd. I'll pass Instrument.Symbol instead. I need to check whether Instrument can be null at that point. If it can, the new property access would throw where the old call did not, and that would need a guard.

The imports for Controls.Charting and Trade, and the ModuleProperties and ModuleSettings aliases, look unused in this file, so I'm dropping them. Before that I'll confirm that nothing else in the partial class relies on the aliases. Other parts of CfdAdvancedTrade and related modules are being brought in line with the same API in parallel. Because of that, the build is the first check. A useful test would set up a trade logic where only one join order type is permitted and assert that just the matching button is enabled. A second test should confirm that the market depth control gets the CFD instrument for the orders symbol.